When the z/OS procedure alter DDL adds a version to a procedure, validation errors are skipped. For example, a procedure with an empty name gets its ADD VERSION text returned as if it were fine. Adding a version should be rejected the same way the other alter paths are, with an exception that carries the partial DDL.

The provider's GetAlterDDL builds schemaAndProc from the schema and newSP.Name. When InvocationMenu is AddVersion, it calls Get_AddVersionDDL and returns right away. The drop-and-recreate and alter branches fall through to the validation further down, which throws with the DDL built so far, but AddVersion never reaches it. So a nameless procedure produces "ALTER PROCEDURE SHOP. ADD VERSION …" and nothing complains. I could copy the checks into the AddVersion branch, but that duplicates them and they would drift apart. A cleaner fix is to drop the early return and make the IsDefinitionChanged check an else-if. AddVersion then skips the drop-and-recreate and alter text but still falls through to the shared error handling. I still need to check that nothing between those branches and the throw appends more text to ddl on the AddVersion path.

The test sits in ZosTests next to the existing V2 add-version case. It should build a V3 procedure with Name='' and assert that GetAlterDDL throws VSCreateDDLException. It should also check that the exception's DDL starts with " ALTER PROCEDURE SHOP. ADD VERSION V3". The valid V2 case must keep producing the same text and still run.